The option dialog can only report its result through a dispatcher or a callback. Callers that know only their requesting mediator's name have no way to get the chosen option delivered to that mediator. Callback users also get the raw button label, which means each caller has to compare it against the button texts. Requesters should be able to name their mediator. Callback users should simply learn whether the first option was chosen.

Today OptionDialogMediator takes its requester as an EventDispatcher or as an Action<object>. The callback constructor chains to the dispatcher constructor with EventDispatcher.NulDispatcher and stores the callback. reportResult then passes the raw result string to dialogCallback if one is set, and otherwise uses the dispatcher. A requester that knows only its mediator name cannot be reached without first building a dispatcher itself.

I'll add a third constructor that takes the requester's name. It chains the same way with NulDispatcher and stores the name in a new requesterName field. The mediator isn't resolved at construction time. reportResult will look it up with Facade.RetrieveMediator only when a result is chosen. It casts the result to ValdarenMediator, wraps it in a new EventDispatcher, and calls OnDialogResult with the raw result. Resolving late means the requester only has to be registered by the time a choice is made.

The order of the checks is callback, then name, then dispatcher. If the lookup fails or the cast returns null, probably nothing sensible happens, so I need to check how EventDispatcher handles a null mediator. The callback path changes meaning: it now gets "yes" when the result equals dialogResult[0] and "cancel" for any other button. That means existing callback users have to be checked for compatibility.

Tests should cover three things. A named requester should receive the exact result string. A callback should receive "yes" for the first button and "cancel" for the rest. The dispatcher path should stay as it is.